When an update check fails partway, for example because the release service answers with an HTML error page instead of JSON, the updater engine stays stuck in its "updating" state. Every later check on the same updater instance then does nothing, so a real update published afterwards is never found until the process restarts. The same can happen when applying a main-application or launcher update throws. A failed check or update should still report its error, but the engine must recover. The next check should run normally, and the registry flags should not be left stale.

Right now CheckForUpdate and the two methods that apply updates each set `_isUpdating = true` at the start and reset it only on their last lines. Anything that throws in between skips that reset. The throw could come from Validation, from one of the Download* calls, or from UpdateMainApplication or UpdateLauncherApplication. In CheckForUpdate, `RegistryKeys.IsUpdateAvailable` is also not written back from `_isUpdateAvailable` in that case. In the apply methods, `IsUpdateInProgress` may be left true in the registry. Each body sits inside an enclosing block, probably a lock or a guard on `_isUpdating`, so a flag left set would explain why later calls become no-ops. I still need to confirm how that guard reads the flag.

The fix is a try/finally around each body, with the cleanup moved into the finally block. I choose that over a catch because the caller should still see the failure, and a test will check that the bad response still throws. Swallowing the exception would hide service outages and change the method's contract. I keep the same cleanup order each method has today. CheckForUpdate still clears `_isUpdateAvailable` and the registry flags first, then publishes `_isUpdateAvailable` to the registry when it ends, whether it succeeds or fails. The apply methods still clear both registry flags and `_isUpdating` as before.

Some edge cases matter. If a check throws before any download succeeds, `_isUpdateAvailable` is still false, so the registry correctly ends up saying no update is available. The closing debug log in CheckForUpdate stays after the finally block, so it only runs on success, which is fine. In the launcher path, `Task.Run(CheckForUpdate)` comes after the guarded block, so it still won't run when the update throws. I'm leaving that as it is.

The test should create one updater and point the current-updater route at a non-JSON body. It should assert that CheckForUpdate throws, then remove the bad route, publish a valid newer release, and call CheckForUpdate again on the same instance. It should then assert that `RegistryKeys.IsUpdateAvailable` is true. The existing happy-path test should also assert that flag. That test file will need `using System` for `Exception`.